The event provider classes have a cleanup method that unadvises sink cookies and releases the connection point, but the garbage collector never runs it. An undisposed provider leaves its connection point advised. Cleanup should also run at collection time, and Dispose should still run it immediately.

Right now `Finalize` is a private, non-virtual method that happens to share the name. It does not override `Object.Finalize`, so the runtime never calls it. Only an explicit `Dispose` runs the cleanup. The comment about `GC.SuppressFinalize` stopping a second run describes something that cannot happen. I am turning the method into a real destructor, `~_DDravezaTSEvents_EventProvider()`, so collection runs it. The `CalneRio` and `TaldaRa` providers get the same treatment.

C# does not let code call a destructor or `Finalize` directly, so `Dispose` can no longer write `this.Finalize()`. The usual fix is a `Dispose(bool)` split, but that means restructuring three providers. Instead I look up the protected `Object.Finalize` through reflection with `Instance | NonPublic` and invoke it on `this`. Virtual dispatch then reaches the override, and `SuppressFinalize` afterwards now does what its comment says. Reflection wraps exceptions in `TargetInvocationException`, but the body already swallows everything.

A test should pin down three things. An undisposed provider gets unadvised after a forced collection. `Dispose` runs the cleanup exactly once. A call to `Dispose` followed by a collection does not repeat it. I also need to check how a second `Dispose` call behaves.